The message-of-the-day behaviour currently has test coverage only for the main MOTD card. The patch notes card also needs coverage. When the live service's autopop list names it, it should open after the city loads. It should show its body text and close on tap. It should not reappear on the next load once the player has seen that text, and no errors should be logged.

The existing MOTD test does three things. It writes a ClientProperty values.json whose MotdAutopopList names the card, starts the host with scripted commands, and checks that "dialog MotdDialog" appears exactly once and not on a second run against the same data folder. The patch notes card is a separate dialog, PatchNotesDialog, and its rule differs. It opens while its text is one the player has not seen, not behind the tutorial flag. Nothing pins that down yet, so I am updating the file's header comment to state the patch-notes rule and the oops-notice rule alongside the MOTD one.

The new test follows the same shape, with the autopop list set to "Motd_PatchNotes". The first run takes a screen after load, taps CloseButton, waits, and takes another screen. The second run on the same folder takes one screen. The test should assert four things. The first screen contains PatchNotesDialog with a BodyLabel reading "Body". The post-close screen no longer contains the dialog. The second run's output never shows it, which proves the seen text was remembered across runs. Neither log contains "[Error]". I check the body label so a blank dialog cannot pass. The oops notice described in the comment probably needs its own test later.